The rule module's master-data jobs (adding, updating, deleting, reading and saving rows such as account types) should work and be testable on a fresh data file, with each table's jobs maintainable on their own instead of in one class that is tied to the separate rules data set.

Today EasyMoneyRule is a single, non-partial class deriving from RuleServiceBase, and it imports the RulesSet table adapters alongside the EasyMoneyDatabaseDataSet ones. The data side is being reorganised so that EasyMoneyDatabaseDataSet is a partial class and each table, such as AccountType, contributes its own property, typed table, row and adapter from its own file. I want the rule to follow the same shape, so I make EasyMoneyRule partial. That way the per-table jobs like AddAccountType, UpdateAccountType, DeleteAccountType, GetAccountType and SaveAccountType can live next to their table. This is simpler than keeping one growing class. The RulesSet import probably becomes dead, and I still need to check that nothing in the class relies on it. Sibling files shed their unused Component and Service imports too.

Every partial piece has to keep the documented rule that a write never leaves the connection open. A test should run each job on a fresh file. It should add two keys, rename one through Update using the original key, and delete both in one call. Then it should save a table holding a renamed row, a deleted row and a new row, reading the keys back after each step.